In the purchase-entry form, the line that builds the filename for the received NF-e XML copy does not compile. Inside a form, `Left` is read as the form's own position property, not the text function. The project needs to build again, and the filed copy should still be named after the first 30 characters of the cleaned supplier name, followed by " - NF" and the invoice number.

After PreencheCamposNFe succeeds, the code files the XML in doca_recebimento. It builds the name from the supplier text cleaned by ComCLS.ReplaceCaracteresInvalidos, cut to 30 characters with a bare Left call, then adds " - NF", the invoice number and ".xml". Any earlier copy with that name is deleted first. Inside a Form class, the bare name Left probably binds to the inherited integer Left property before the VB string function. So the call with a string and 30 is ambiguous or invalid, probably as part of the same cleanup that is qualifying unqualified names across other forms.

The narrowest fix is to qualify the call as Strings.Left. That keeps the truncation rule and lets the rest of the file keep using Left for the form's position. Renaming or wrapping the function would touch far more for no gain. Strings.Left returns shorter names whole and gives an empty string for Nothing, so those cases behave as intended. A test should cover a name over 30 characters being cut to exactly 30, a short name kept whole, and the full path format. Other unqualified Left calls in form classes probably need the same check.